When adding a program to a project, the only ST editor offered is the single-pane one. The two-pane ST editor, with declarations and code in separate panes, is missing from the "Add program" choices. It should be offered, editable through the main Edit menu, and buildable.

At startup the main form installs the recent-files menu, hooks RecentFiles_OnOpenFile, and registers exactly one editor provider, STColorized.GetEditorProvider(). The "Add program" submenu is probably built from the registered providers, so the two-pane STDoubleColorized never appears there. The fix is a second RegisterEditor call with STDoubleColorized.GetEditorProvider(), placed right after the first. That keeps STColorized first, and the help setup stays untouched.

Once the editor is reachable it has to behave like the other one. STDoubleColorized needs a DoAction override that runs Cut, Copy, Paste, Undo, Redo and Select all on whichever pane was last focused, falling back to STCodeDecl. STColorized gets the same override for its single text. A test should add a program through the provider's DisplayName in pmProjectCtx and check that the active MDI child is an STDoubleColorized. It should then put a variable in STVarDecl and a statement in STCodeDecl, build with no errors, and check the element's EditorCompilerGUID.